The update model for the integrations log defaults its origin status to a bare "1", and its comment wrongly says this matches what the insert stores. The insert actually records the not-processed state. The status values should read as named states, and the comment should be accurate, so that the two paths are not confused later.

Right now the `UpdateBitacoraIntegraciones` constructor sets `StatusOrigen` to the literal "1". Its comment says that is the same origin value the insert uses, and that is misleading. The insert sends "1" for `@OrigenOperacion`, which means reception, but it sends "0" for `@StatusOrigen`, meaning not processed. So an update marks a record as processed, and the insert leaves it unprocessed. The shared digit hides that difference.

I'm switching the insert's parameters to the `OrigenOperacion`, `EstatusOrigen` and `StatusBitacoraIntegraciones` enums. The model default should follow the same pattern, so I'll derive it from `EstatusOrigen.Procesado`, converted to its int and then to a string. I could have kept the literal and only fixed the comment, but then the model and the service would again state the same meaning in two different ways. The property stays a string because the SQL treats it as varchar. `Convert` needs a `using System`.

The value stored must not change, so I need to confirm that `Procesado` is 1 and `NoProcesado` is 0. A test should pin that a new update model still has `StatusOrigen` equal to "1".